Pressing Cancel in the bootstrapper wizard does not end the setup cleanly. Before installation starts, cancelling should close the UI and report a user-exit status. Once Burn is applying the package, cancelling should go to the engine so it can roll back what it applied.

Today the Cancel command only publishes a CancelEvent through the event aggregator. Whatever listens for it decides what happens, and that same signal is sent whether the user is on an early page or watching the progress page while Burn applies the package. Cancelling a running apply and leaving the wizard before anything starts need different handling. On the progress page Burn has to be told to cancel so it rolls back and reports its own result. On any earlier page nothing has been applied, so the setup should just end as a user exit.

I'll publish a cancel-install event first, which the engine side can honour while applying. Then, if wizard.CurrentPage is not a ProgressView, I'll set bundle.Status to ERROR_INSTALL_USEREXIT and close wizard.UserInterface. The status is set with ??= so an existing status, such as an earlier error, is not overwritten. UserInterface may be null, so the close call is null-conditional. The old CancelEvent probably has subscribers that need moving to the new event, and bundle must be reachable in the constructor. Tests should check that cancelling on a normal page sets the user-exit status and closes the UI, that a pre-set status is kept, and that on the progress page neither the status nor the window is touched.